When the source is an IMAP mailbox, messages that pass the filter are never written to the chosen destination. The delete mode still removes messages, but every other saving type walks the folder, logs its progress and writes nothing. The same happens on the retry pass for messages that failed the first time. Each message that passes the filter should be written to the destination for the selected saving type, with the end-of-run counts correct. Progress and error messages from this path should go to the same log file the rest of the application writes to.

Both IMAP source loops in this file run the same way. The MailBee loop uses `xImap` and `msg`. The Aspose loop uses `clientImap` and `messageL`. Each downloads or lists a message, optionally checks it against the filter when `cb_Filter` is checked, and then handles only the delete case (`Expunge` or `CommitDeletes`, plus a delete counter). There is no branch for any other saving type. So a conversion or migration from an IMAP source finishes without error and writes no messages. The retry pass over `IntValsX` has the same gap, so a message that fails once and then succeeds on retry is also dropped.

My fix is an `else` branch after each delete block that sends the message to the shared `WriteSourceMessage` routine. I pass it a small delegate that knows how to save the current message to a path. For MailBee that is `SaveMessage` on the message object. For Aspose it is `clientImap.SaveMessage(messageL.UniqueId, p)`. The alternative the code suggests is to copy the per-type write logic into each loop, but that would mean three near-identical blocks that would drift apart. With a delegate, only the "how to get the bytes" part differs per library. The destination handling stays in one place and gets the folder info, tree path, target folder and target clients, two of those clients by ref.

In the MailBee paths, `msg` or `msgRetry` may be null when filtering is off, because the message only needs to be fully downloaded when the filter has to inspect it. The delegate therefore uses `msg ?? xImap.DownloadEntireMessage(index222, false)`, and the same with `uidx` on retry. This means no second download when the filter already fetched the message, and a download on demand when it did not. Each loop also needs `iMailCount` and `iDone` declared next to its other counters, so the writer has somewhere to accumulate. The count the type-25 summary reports also has to be passed by ref: `iCountDemo` in the MailBee loop and `intCountXX` in the Aspose loop. Otherwise the closing log line would keep reporting zero even once messages are written.

The rest of this work is aligning helper names. The loops currently log through `AddItemToMessageBox` and, in the retry section, `Writepublic_FileLog`. The other files being touched all move to `WriteToLogFile`, so I switch every logging call here too. That keeps one log file and avoids UI calls from a worker path. I also point the target connect and target folder preparation at `ConnectionImapRevision` and `ReadingCurrentStructureImapRevision`, and the filter checks at `MatchesImapFilters`. I need to confirm those signatures match the arguments passed here, especially the ref-versus-value mix of the three target clients.

Two edge cases need care. First, a failure inside the write has to land in the existing `catch`, so it is logged and the loop continues, not the whole folder aborted. Second, the delete branch must behave exactly as it does today. The `else` only runs when the delete condition is false, so both branches stay separate.

A test should check four things. With the filter off and a non-delete saving type, every message in a source IMAP folder reaches the target. With the filter on, only matching messages arrive. Delete mode still removes messages and writes none. On the retry pass, a message that first failed and then succeeded is written once. I would also check that the type-25 summary reports the number actually written, and that the log file holds the connect, map and per-message error lines.